The examine type parameter form is hard to read and risky to maintain. Its insert/update switch is a field called just "Flag", several unrelated booleans are all called "state" even though "true" means opposite things in different loops, some parameters and locals use PascalCase and read like the form's factory methods, and the form's function ID is a bare string literal. The delete confirmation also checks the dialog result by comparing its text. I want clearer names and a shared definition for the function ID, with the form behaving exactly as it does now.

The form switches between browsing and editing through FormState, and a field named Flag decides whether Save inserts a new ExamineTypeEntity or edits the selected one. The same field decides whether choosing or removing an act writes to the selected entity's link list right away. Nothing in the name says any of that, so I rename it isInsertMode. I also fix the comments on bt_Add_Click and ModifyExamineType that mention Flag, so they say plainly that true means insert and false means update. FormState's parameter becomes editing, since true locks the type list and opens the act and prescription controls.

The locals named state worry me most, because their meaning flips. In the choose-act loop and in the two loops that put acts back into lv_SearchActlist, state starts true and becomes false when a matching Id is found, so true means the act is not listed yet. In the loop that fills the search list, it starts false and becomes true on a match, meaning the act is already chosen. I name them notListed and alreadyChosen to match what each loop checks. I leave the conditions and the break points exactly as they are.

The loaders ListAllParamAct, ListAllMedicine and ListAllExamineType take a parameter named ParamService. The form also has a ParamService() factory method, so ParamService.SelectAllParamAct() looks like a call on the factory even though it uses the parameter. Lower-casing it to paramService removes that confusion. BusinessService in the delete routine gets the same treatment. examinTypeEntity is misspelled in both link routines, and I rename it examineType.

The function ID "MD_04_08" is set as a literal in the constructor. ParamMaterial has "MD_04_06" and MedicalHistoryForm has "MD_04_09" in the same way. I'm moving all three to named members of a shared constants class under ParamManager.Commons, one per form, so every ID is defined in one place. Each form then needs a using for that namespace. FunctionID is probably used for permission lookups, so each constant must hold exactly the string it replaces. I still need to check where the constants class lives and that its values match character for character. I could have kept the literals and only added a comment, but that leaves the IDs scattered across files, which is the problem I'm trying to fix.

The delete confirmation does res.ToString() == "Yes", and a comment explains that this is why only Yes deletes. Comparing to DialogResult.Yes gives the same result without relying on enum text, so the comment can go. The check that there are no examinations of that type before asking stays in place.

These are renames plus one comparison that behaves the same, so the tests should pin down behavior that must not change. In add mode, choosing or removing acts must leave the entity's links alone until Save, and Save must insert. In modify mode, each choose or remove must update the selected entity's link list right away. Choosing an act that is already in lv_ActList must not add it twice. The search list must leave out acts that are already chosen. Delete must happen only when the user answers Yes. Opening the form must still pass the permission check under its function ID.